The deployed app never wires up the biometrics module. The BioStar 2 (Suprema) user, device and API-client services are not registered, and no tenant's BioStar 2 server is signed in to at startup or has its event feed opened. Biometric features therefore do nothing in a deployed install. They should be registered and started alongside the other integrations.

Right now the service-configuration method ends after the temp-user manager and DuplicatePINTableProcessor registrations, with nothing for biometrics. The app-configuration method ends after DSR connections, DSR logs and holiday updates are loaded. The Suprema code lives in its own ProtectorNet.Biometrics assembly: DTOs, the API-client factory interface, the device-type sync. So the host has to opt in. Rather than listing every factory, refresher and Suprema service here, I'll call the module's own IntegrationExtentions.AddBiometricIntegrations(services). That keeps the registration list owned by the biometrics project.

At startup I'll call UseBiometricIntegrationsAsync(app) after the holiday update. It signs each tenant in to its BioStar 2 servers and opens their event feeds. I'll block on it with .Wait(), the same way LoadDSRConnections and UpdateHolidays are awaited. The extension calls use full namespace qualification, matching the DIExtensions calls. I should still check how a failed sign-in surfaces through Wait(), and whether an unreachable server would stop startup. A test should confirm the factories resolve from the container and that startup completes with no BioStar servers configured.